The local array in SproutServerManager that holds the split parts of CurrentBundleVersion.version is misspelled as "shortenedVersionNumer". Please fix the spelling so the version-code setup reads cleanly and is easier to search. The computed appVersionCode must not change.

The setup code in SproutServerManager splits CurrentBundleVersion.version on '.' into a local string array named shortenedVersionNumer. It loops over each part. Every part except the last gets a multiplier of ten raised to (2 + Length - i - 1), and the last part gets a multiplier of 1. Each part that int.TryParse accepts is multiplied and added to appVersionCode. The only problem is the typo in the array name. It makes the code look careless, and anyone grepping for "VersionNumber" won't find it.

The variable is local, so renaming it to shortenedVersionNumber touches only its declaration and its uses inside this loop: the Length checks in the loop bound and in the multiplier expression, and the indexed access passed to TryParse. Nothing outside the method can refer to it, so no other file needs to change. The arithmetic, the parse fallback and the last-part special case stay exactly as they are. Any test only needs to confirm that a given version string still produces the same appVersionCode.